The API wrapper classes read the HTTP status from `IRestResponse` by casting `response.StatusCode` to `int` at every comparison and every `ApiException` they build. The status code is meant to be a plain integer here, so these casts are noise, repeated across every generated call.

The wrappers should use the status code directly, the same way in every API class. Error behaviour must not change:

- A status of 400 or more throws `ApiException` with the response content.
- A status of 0 throws with the transport error message.
- Anything else is deserialized as before.

In both `ConsultarDadosProposta` and `ConsultarDadosProspeccao`, the code casts `response.StatusCode` to `int` four times. It does so in the `>= 400` check, in the `== 0` check, and in the first argument to each `ApiException`. When the status is 400 or more, the exception carries `response.Content`. When it is 0, the exception carries `response.ErrorMessage`. Otherwise the content goes to `ApiClient.Deserialize` with the target type.

My understanding is that the response abstraction exposes `StatusCode` as an integer, so the casts do nothing. I still need to confirm that against the `IRestResponse` definition. I also need to check that the `ApiException` constructor takes an `int` code, so that passing the value straight through compiles.

The same edit has to go into every API class. Some of them pull the value into a local `statusCode` first. Here I keep the comparisons inline to match this file's existing shape and avoid churn. Either form behaves the same.

The conditions stay exactly as they are, and the edge cases need care:

- Codes from 1 to 399, including redirects, still fall through to deserialization.
- 0 still means no HTTP response arrived, so only the `ErrorMessage` branch applies to it.

A test should stub a response with 404 and assert that the `ApiException` has code 404, the message prefix "Error calling ConsultarDadosProposta: " and the content. It should stub 0 and assert that `ErrorMessage` is used. It should also confirm that a 200 response is deserialized into `BJ21SO0502Z` or `CadastroProspeccao` without throwing.